The shared tools test class still carries a test for behaviour that belongs to individual controls rather than to the general helpers: reading the download control's JSON parameters (including grid filter values), cutting the signer's CN out of a certificate DN, and merging an inventory record's date with a time of day. That control-specific code is being taken out of the shared helpers, so this test no longer belongs here and will stop building. The tools tests should cover only the general helpers, such as MD5 hashing, and should no longer depend on Newtonsoft.Json.

The test ControlHelpersReadParametersAndSigner pins several things. JsonExtention.GetValue returns string values as they are, arrays as JSON text, and null for a missing key. A FilterValues entry deserializes into a GridFilter with FilterType.Combo, Comparison.In and a JArray value. The SubString extension pulls "Ayşe Yılmaz" out of a DN whether or not a comma follows the CN part. MergeDateAndTime replaces a date's own time with a given TimeSpan. All of this serves the download, signing and inventory controls, not the tools themselves.

Because that code is leaving the shared helpers, keeping the test would mean either keeping those helpers alive only for the test or letting the test project fail to compile. I drop the test instead. This test is probably the only place in the class that uses JsonConvert and JArray, so the Newtonsoft.Json and Newtonsoft.Json.Linq usings go with it. The other usings, such as System.Linq, System.Collections.Generic, Enums and Tools, need a look to confirm the remaining tests still use them. I leave them for now rather than guess.

Md5IsUpperCaseHex and the tests before it stay as they are, and the class's closing braces must still balance once the last test is gone. What the suite should guarantee afterwards is that it builds without Newtonsoft.Json and the remaining helper tests still pass. If the parameter parsing, CN extraction or date merging lives on inside the controls, the checks for it, especially the DN case with no trailing part and the null for a missing key, probably belong in tests next to that code, not here.